A player who has never bought or earned grenades is given a starting grenade count equal to their coin balance. With 1500 coins, they start with 1500 grenades. An unset grenade count should mean zero grenades, so the grenade economy is not tied to coins.

In PreferenceManager, GetGrenadeCount reads GAME_GRENADE from PlayerPrefs with a default of -1. When it sees -1, meaning the key was never written, it returns GetGameCoins(). That is probably a copy-paste slip from the coin getter. So a fresh profile reports as many grenades as coins. The existing preference test even encodes this: it expects the initial count to equal the coins and 1502 after adding two grenades. The fix is to return 0 in the unset branch. I keep the -1 sentinel rather than changing the PlayerPrefs default, so that a value stored as 0 still reads back as 0.

The test needs updating. It should check that a fresh profile reports 0 grenades and that addGrenadeCount(2) then yields 2. That proves the add path builds on the new default rather than on coins. Callers that assumed a non-zero starting stock still need a look.